The electrophysiology chart controls leak memory. Every redraw or resize creates a fresh bitmap and assigns it to the picture box, but the bitmap it replaces is never freed. In long sessions GDI resources and memory keep growing. Each old image should be released when it is replaced.

Right now RenderSignal-style code, RenderSR and ResizeChart each call Render() on the plot and assign the returned bitmap straight to the PictureBox Image. A PictureBox does not dispose an image when a new one is assigned, so every old bitmap stays around until finalization. With frequent redraws and every SizeChanged event, that builds up. The fix is to render into a local, dispose the box's current Image (null-safe, since the box may start empty), then assign the new one. I render first so the box never holds a disposed image while Render() runs. If Render() throws, the current image is left untouched.

The same pattern recurs in the other electrophysiology, psychophysics and algometry controls, so I apply it there too. Where two rendered plots are merged into one bitmap, the temporaries are also disposed. A test should check that after a redraw the earlier image has been disposed and the new one is displayed.